When an imported view is being updated and one of its SQL statements fails partway, the database is left without a working view. Earlier statements, which probably drop the old object, have already run. The update should leave the previous view in place when the new definition fails, and the original error should still be reported to the caller.

Right now the new SQL in sqlContent is split on a ";" at the start of a line, after optional whitespace, using the multiline regex. Each non-empty part goes through context.Database.ExecuteSqlCommand. If any part throws, the loop stops, and updatedObj.SQLName and the stored content are never updated. The earlier statements have already changed the database, though. If the script first drops the existing view, the stored record then points at an object that no longer exists. An outright transaction would be cleaner, but DDL and the way the context is used here make that uncertain. So I restore the old object explicitly from updatedObj.ViewContent, which still holds the previous definition at that point.

I wrap the loop in a catch. When ViewContent is non-empty, I split it with the same regex and re-execute each non-blank part, then rethrow so the caller sees the original failure. One edge case worries me: if the restore itself throws, that exception replaces the original. A test should make the second statement fail and check that the old view exists afterward and that the exception propagates.